The shared handle to the application's main window is stored on AppHost in a static field called `af`. Nothing about that name says what it holds, and it is read in many places: the template manager form, the manager panels' cache refresh, the startup code and the template manager tests. Anyone reading `AppHost.af.DOCTemp` or `AppHost.af._GroupID` has to go and look up what `af` is. The field should get a descriptive name that says it is the main window. Every existing use, including the tests, should keep working exactly as it does today.

Today AppHost declares `internal static MainForm af`. Its startup method creates the MainForm, stores it in that field and passes it to Application.Run. After that, every other part of the app reaches the main window through `AppHost.af`. TemplateManagerForm uses it to call DOCTemp.CreateGroup, DeleteGroupDetails and UpdateGroupDetails with the username, password and serial text boxes, and it writes `_GroupID` when a node is selected. ManagerPanel.RefreshCache uses it to fetch group details and rewrite the cache. The template manager tests use it to build the window, show it, dispose of it, click btnTemplatesManager, and check the service data and `_GroupID` directly.

Nothing is broken. The problem is readability. `af` is a two-letter name that is unclear on its face, and it sits on the most widely read piece of shared state in the app. A name like `MainWindow` makes each call site explain itself, for example `AppHost.MainWindow.DOCTemp.GetGroupDetails(...)`.

I am doing a plain rename of the field, not something bigger. The code itself suggests alternatives: wrap the field in a read-only property, pass the MainForm into TemplateManagerForm and ManagerPanel through their constructors, or hide the credentials behind a helper. Each of those changes how the forms get built and how the tests set things up. That includes the test constructor, which assigns the field directly. A rename keeps the change mechanical and easy to review. The field stays a field, stays internal and static, and keeps the same type, so assignment in the test constructor still works.

Each call site has to change together with the declaration. In the form, that means the create, delete and rename handlers and the two places that set `_GroupID`. It also means the cache refresh in ManagerPanel, the startup code in AppHost, and every reference in the tests. The tests reach into the field to assert service state and to set up and tear down the window, so they must be updated too or they will not compile. Other forms or panels in the project probably read `AppHost.af` as well. I need to search the whole project for remaining uses, because any one left behind breaks the build. A text search for `.af.`, `af =` and `(af)` should find them.

There are few edge cases, because behavior does not change. The only risk is that a reference could compile by resolving to some other member with the new name. `MainWindow` is probably not already a member of AppHost or a local name at the call sites, but I should check that so nothing gets shadowed. The members reached through the field keep their current names: DOCTemp, txtUsername, txtPassword, txtSerial, btnTemplatesManager and `_GroupID`. Renaming those is a separate job.

For tests, the existing template manager tests are already the right ones to pin this down. Once they use the new name, they should pass exactly as before. That includes the check that selecting Sales sets the group id to "101", the delete flow that removes the group from the service, the refresh and synchronize flows, the failed create that leaves three groups, and the case where a group is deleted underneath the edit. No new assertions are needed. A clean build plus a passing suite shows the rename is complete and changed no behavior.